The test host's reset lays out a fresh sample install, but a session left over from an earlier test can survive into the next one. Tests that log in, or that expect no session yet, then depend on run order. Each test should start with no session present.

Today TestHost.Reset forces a garbage collection and waits for pending finalizers, so failed connections close the native data folder. Then it deletes Root and lays the sample install out again. Nothing touches the session. A test that establishes a connection, like the new core-connection test that reads CRESessionFactory.GetCRESession and checks UserName and a null CompanyDataFolderConnection, probably leaves that session in the working set. The next test then inherits it.

The plan is to remove Constants.Session from a new WorkingSet at WorkingSetScope.ThreadGroup inside Reset, after the finalizers run. That way a finalizer cannot run after the clear and touch the session again. Every test class already calls Reset from its constructor, so doing it there covers all of them without each test cleaning up itself. Parallelization is disabled, so the thread-group scope should be enough. I need the Sage.AOF import. A test that asserts on a fresh login's session now pins this down.